Other test classes now need PDFs whose pages have known widths. One example is a paste test that lists a PDF, which means fetching its thumbnail through the clipboard. The helper that builds these PDFs exists only inside the PDF command tests. It should be usable from any test class.

Right now PdfCommandTests has a private MakePdf that writes a PDF to docs. Page n of that PDF is 100 * n points wide, and the Pages helper reads those widths back to tell which pages a file holds. The file-command paste test now wants a PDF in the folder so that listing it goes through the clipboard, and it cannot reach a private method in another class. I could copy the function into that test class, but every test already inherits ProgramTest. ProgramTest already holds the shared file helpers and the docs path. So I'm moving MakePdf there as a Protected function and deleting it from PdfCommandTests.

Its behaviour stays the same. It returns the full path, and the page-width pattern has to match exactly what Pages expects. The base class may not import PdfSharp.Pdf, so there I write PdfDocument fully qualified. Pages stays private in PdfCommandTests, because only that class reads widths back. The existing PDF tests should keep passing without changes, and that confirms the helper moved intact.